The code that copies the native AO guiding parameters into the managed `AOGuidingParameters` object puts an explicit `(float)` or `(int)` cast on every field. The motor bump, move, level, reset, zero and EOL handlers do the same with `(int)` on `tracking->gco` before calling `Module1`. These casts hide any mismatch between the native and managed types, so precision or part of a value could be lost without the compiler saying anything. Values should reach the managed side exactly as the native side holds them, and any real type mismatch should show up at build time.

The method that builds `AOGuidingParameters` reads each field from a native struct pointer, `ptr`, and assigns it to the matching managed property. Each assignment carries a cast. Current dither, angle, gains, minimum correction, the steps-per-pixel terms, limits, pixels-per-second, declination, rotator angle, parallel and orthogonal error, and backlash all get `(float)`. Bins, motor speed, delay, feedback, frames to skip, bump durations, pier side and mount guide type all get `(int)`. The two booleans are copied with `? true : false`. In the motor-control form, every call into `Module1` that passes the controller handle writes it as `(int)tracking->gco`.

The trouble is that an explicit numeric cast tells the compiler to stay quiet. If the native field and the managed property already have the same type, the cast does nothing and only adds noise. If they differ, the cast narrows silently. A double would drop to float, or a wider integer or handle would be truncated to 32 bits, and nothing would flag it. The handle is the worrying case. It is probably pointer-sized or otherwise wider than `int`, so casting it to `int` before handing it to `MotorBumpU`, `MotorMoveAbsoluteScan`, `MotorLevel`, `MotorResetSoft`, `MotorResetHard`, `MotorZeroCounters` or `MotorReadEOL` could corrupt it on a 64-bit process. I still need to confirm the declared types of `gco` and of those `Module1` parameters.

My plan is to drop the casts and assign or pass the values directly. I could instead keep the casts and add range checks, or change each cast to whatever the "right" type seems to be. Both options keep the programmer guessing at types in a place the compiler can check for itself. With plain assignments, matching types compile unchanged, and any mismatch becomes an implicit-conversion error. That error points at the exact field or parameter to fix in the declarations. I will not reinstate a cast where that happens. The booleans stay as they are, since they are not numeric casts. The `(int)numericBumpSize.Value` casts also stay: that value is the control's own type, not something that travels across the native boundary, and the `Module1` calls take it as `int`.

One edge case is a field that compiles fine without its cast only because the widening is implicit, such as int into float or float into double. That is lossless or accepted, so it is fine. Another is a property that really is narrower than its native source. There the build will fail, and the right response is to widen the managed property or the `Module1` parameter so it matches the source, not to hide the mismatch again. The `tracking->gco == 0` guards before each motor call do not change.

Beyond these two places, any other call site that passes `tracking->gco` or copies fields from this native struct with casts probably needs the same treatment. I will search for `(int)` applied to `gco` across the project. The `Module1` declarations have to accept the handle's actual type. If they are P/Invoke or interop signatures, their parameter types must match the native side, or the calls will fail to compile once the casts are gone.

A test should check that native parameter values come out unchanged in `AOGuidingParameters`. It should use fractional values for the float fields and values near the limits of the integer fields, so any hidden narrowing would show. It should also check that a controller handle whose value does not fit in 32 bits reaches the motor functions intact. Finally, it should confirm that the `gco == 0` guards still skip the calls.